The Appraisal controller that saves and deletes approval evaluation elements for employees still logs its failures under `LogCategory.error`. Across the web project, log categories are now used in one consistent form, with `Error` for failures. This controller should log its save and delete errors under the same Error category as the rest of the application, so the project builds and these failures are grouped with the others.

Right now each of the three catch blocks in this controller, two for saving and one for deleting approval evaluation elements, calls `BLL.Base.LogInterface.WriteLog` with `LogCategory.error`. Each then returns a JSON result with `result = false` and `ValidationMessageRes.GeneralError`. Other controllers use `LogCategory.ERROR`, and one uses `LogCategory.Client`. Those are all being moved to the PascalCase `Error`, or to `Web` in the Client case, so the enum in the BLL log interface is probably being normalized. A lowercase member would then no longer compile, or at best would put these errors in an odd category. I could keep an alias in the enum for the old spelling, but that keeps the inconsistency that this sweep is meant to remove. So I'll just point every call at `LogCategory.Error`.

The message strings, the JSON shape and the control flow stay exactly as they are, so callers see no difference. I still need to look for any remaining `error` or `ERROR` references in this file and in others, including Razor views or helper classes. There is little to test apart from a successful build. A useful check is that a forced exception in save or delete still writes one entry under the Error category and still returns the general error JSON.